The result set data contract for the comparative-analysis options query has no members. The reply options of a comparative analysis therefore carry no data to the screens. Each option should carry its inclusion flag, company code, supplier evaluation, reply and proposal flags, reply reference, submission date, direct-invitation flag and global value.

Today GetOptions4ComparativeAnalysisQueryResultSetDataContract is an empty class marked [DataContract]. WCF serializes only members marked [DataMember], so each option reaches the client with nothing in it. The MVC side needs fields to read. It needs a model with value nodes for inclusion, company code, supplier evaluation, the reply-analysis, comparative-analysis, counter-proposal and external-proposal flags, the reply reference, the submission date, direct invitation and global value. A Transform that copies each property across is also needed. I add exactly those eleven properties here, with the same names, so the mapping lines up one to one.

Every value type is nullable: bool?, DateTime? and decimal?. A null value in the result set then stays null, which the value nodes can hold, instead of turning into false, zero or a default date. The file probably needs a using for System so DateTime resolves; I still need to check that. The service query that fills the contract still needs a look. A test should pin down that a serialized contract round-trips all eleven members, including nulls, and that the model Transform maps each one.